The next level (scene 4) reuses the first level's waves, so the player meets nothing new there. That level should open with a blacksmith goblin escorted by two armoured angry enemies whose armour it repairs. This introduces the blacksmith's mechanic in a real level.

Right now LevelScene.Build always gives the WaveManager Prefabs.Waves, so scene 4 differs from scene 2 only in its lives. I'll add a Level2Waves prefab, cached through Once like the others. It builds its own first wave: one BlacksmithGoblin (40, 2, 10, 10) with goblinLayer set to the "Enemy" mask so its repair finds other enemies. Half a second after it come two AngryEnemies (80, 1.8, 8, 10), one second apart, from portal 0, so they stay inside its radius. Waves[1] and Waves[2] are reused after that, so only the opening changes. Build gets an optional waves parameter that falls back to Prefabs.Waves, and Scenes passes Level2Waves for case 4. That is simpler than a separate scene builder.

Tests should pin down several things. The blacksmith repairs only enemies within its radius, not itself, and does so on its timer. The armour bars rescale when repaired, and dead enemies' bars go away. Level 4 should also raise no exception.